The online test suite covers logging in, reaching the camp and token refusal, but two player paths against the real game server have no coverage. Nothing checks that a player can win the first stage with only the move pad and the attack button (online play has no auto-aim), or that the server records the stage and its cash reward so they are still there after logging in again. Nothing checks that a keycode typed into the shop pays out once and is refused the second time. Both paths touch money and progress, so a regression there would hurt players.

The online tests run against a real server process and use helpers such as Online.Login, Online.ToCamp and Online.Until. I want two new end-to-end tests that drive the game the way a player does, through the script commands that Player.Run accepts. For the stage test, the player logs in with a fresh user, taps DialogText until BattleMain reaches RUNNING, and waits 90 frames because the fight starts after 3 s. There is no auto-aim online, so standing still and attacking will not work. Instead, each round walks one way with the joystick, turns back for a few frames, taps btnAttack five times, then does the same in the other direction. I repeat the round under Play.Until, with a bound of 30, until the state is WINNING. Then I click winLabel and wait for the report/btnOk texture in EngineHost.LastDraws before clicking it.

The point is the server, not the fight. I wait until isStageCleared(101), check that cash went up, and log in again with the same user. After reaching GUIMainStateHandler, the cash and the cleared flag must match what the client had. A value held only on the client would fail this.

For the keycode test, I open the shop and wait for _freezeGUI to clear, since the shop probably waits on the server. I pick radKeycode, focus the keycode field and type "welcome". I press btnKeycode twice, expecting popup 110 the first time and 105 the second, and dismiss each one. The final check is that cash rose by exactly 500, so a second payout would fail it. The test relies on Player.Run handling "hold joystick" and "type", and I still need to check that it does. The shop test's ClickAt helper, which clicked at an offset from a component's centre, can then become a plain coordinate click, assuming Player.Run also supports "click x y". A fresh Guid-based user in each test keeps runs from sharing state.